The blink action's update logic is hard to read. It has an unclear local named `num2`, and it copies `Duration` into a temporary that exists only to be read once. Make the visibility calculation self-explanatory so it is easier to maintain, without changing how blinking behaves.

When the action is not finished, the update splits `Duration.TotalSeconds` by `MyBlinkCount` to get the cycle length `delta`. It takes the remainder of `Elapsed.TotalSeconds` modulo `delta`, and the owner is visible while that remainder is at most half a cycle. The remainder sits in `num2`, which says nothing about its role, and `Duration` is first copied into `durationValue` for no reason. I rename `num2` to `phase`, because it is the position within the current cycle, and read `Duration.TotalSeconds` directly. I keep the existing comment, since it already explains the cycle arithmetic.

The behaviour must stay exactly the same. The comparison stays `<=` half of `delta`, so the visible window still includes its boundary. A zero `MyBlinkCount` still divides by zero as before, and I am not changing that here. The end-of-action branch stays as it is. A test could check visibility at a few elapsed times against a fixed duration and blink count, including the half-cycle boundary.